When the beacon policy's targets change, the inventory beacons do not learn that there is a new policy, so they keep running the old one. I want callers to be able to raise the stored policy's revision. Beacons then see the change and download the updated policy.

Today IBeaconPolicyLogic only exposes GetAllTargets, which reads the targets as stored. Nothing on the interface lets a caller mark the policy as changed. Beacons probably decide whether to re-download by comparing the revision number, so edits to targets go unnoticed until something else bumps it. I'll add an IncrementRevision member to the interface and widen the summary to mention the revision. The implementation takes the policy with the highest BeaconPolicyID, increments RevisionNumber, and saves it through m_DatabaseLayer.

I prefer a dedicated operation over making callers fetch and save the policy row themselves. That way the "which policy is current" rule lives in one place. The edge case is an empty policy table: First() would throw there, so I need to check whether a policy row is always guaranteed. Callers that change targets still need to call the new method, and any mocks of the interface need updating. A test should show that the latest policy's revision rises by exactly one, that older rows are untouched, and that the result is saved.